The playback tab content doesn't build. The bare `Camera` type used when loading FM server cameras no longer resolves to the intended Genetec SDK camera entity. The NES300A check in the smoothing-stop logic uses an equipment type enum member that isn't available. Both need fixing so the view compiles and keeps its current camera loading and video-export behaviour.

This file has two compile problems. When building camera info for each FM server, the code writes `new Camera()`, but that name is probably ambiguous or unresolved here. The entity that has `Guid` and the other properties we set is the Genetec SDK one under `ASM970.control.GUI.FMPanel.Genetec.Sdk.Entities`. Fully qualifying it is the smallest fix. Adding a using directive could make other `Camera` references ambiguous, so I'll avoid that. The GUID parsing stays as it is, including its known weakness that a malformed string throws and stops the remaining loads.

The second problem is the smoothing-stop condition. It casts `EquipmentManager.EquipmentType.NES300A` to int. The companion change adds an int constant `NES300A` in the type-value class, mapped to `DBEquipmentType.Encoder`, beside DVAR and EDGE. I'll compare `equipmentType` directly against `EquipmentManager.TypeValue.NES300A`, which also drops the cast.

The logic must not change. Smoothing still stops unless we are in VideoExport and the selected area is an NES300A. One thing needs a look: the Encoder value must equal what `imageInfo.equipmentType` actually stores for NES300A units. A test should cover VideoExport with an NES300A area, where no stop command is sent, and VideoExport with any other type, where the stop is sent.